The logger retries a write to a locked log file every 100 ms with no limit, so a file that stays locked blocks the logging thread indefinitely. Writing should give up after a bounded number of attempts. Losing that one message is acceptable; hanging the caller is not.

Right now WriteLine catches IOException, sleeps 100 ms, and calls itself with the same message. If another process holds the log file locked, the thread that tried to log stays stuck for as long as the lock lasts. Because each retry is a recursive call, a very long lock also keeps adding stack frames. Logging is a side concern and should never stall the caller like that.

I'm adding a tries parameter that defaults to 10, so existing callers such as the timestamped overload keep working without edits. The catch block still sleeps 100 ms and recurses only while tries is above 1, decrementing each time. That gives ten attempts in all, after which the message is silently dropped. I'm keeping the recursion because the depth is now small and fixed, which is the least intrusive change. A loop would work just as well. The comment needs updating to say the message is lost when the file stays locked.

Tests should check two cases. If the file is locked for a short time and then released, the message is still written. If the lock is held longer than all ten attempts, the call returns with roughly a second of waiting in total and no exception escapes.